LocalizedTextLookup exposes many differently named methods that do the same thing: turn a text id into localized text. Examples are GetLocalizedText, GetLanguageStr, GetStringByKey and GetLang. Callers pick a name arbitrarily, which makes the API confusing and hard to search. All callers should go through one consistently named lookup, and the tests should follow the same name.

Callers across the UI and modules reach LocalizedTextLookup through a scatter of names: GetLocalizedText, GetItemNameByID, GetTextByLanguage, GetLanguageStr, GetStringVariant, GetStringFallback, GetLang, GetTextById, GetFormatText, LookupText and more. Each call takes an int id, and its result ends up in a Text field, a string.Format or a shown tip. That pattern suggests they are the same lookup under different names. I still need to check that none of them quietly differs, for example in fallback behaviour or in how they handle a negative id like the -170 passed in ItemStockController. Then I can collapse them onto a single GetText instead of keeping the aliases.

Many other call sites move with this, and I'm also unifying a few other odd names elsewhere, such as HasActiveMultiplier, GetBoostValue and PursueReqLevel. In this test file the only affected call is the assertion on the lose panel's CompleteTask/Over1/Des text for text id 29001. It must use the same lookup that OverTaskImage uses to fill m_Des, so the test keeps comparing like with like.